The country, state and city pickers in the address dialogs are launched with bare request codes: 15 for country, 12 for state and 13 for city. The same numbers are typed again in each screen's result handler. Several activities and fragments repeat this pairing by hand, so a typo or a change in one place would quietly send a picker's result to the wrong field, or to none. We want one shared definition of these codes that every launcher and handler uses.

In this fragment the address dialog starts CountryActivity with 15, StatesActivity with 12 and CityActivity with 13. The city picker is started from two paths, one inside an exception-guarded block and one in a later branch. The comments already explain what each number means, which shows the numbers carry meaning that the code itself does not. The screens that handle results compare requestCode against the same literals, through if chains in some places and a switch in another. Nothing enforces that the launcher and the handler agree.

I'll use named constants on the shared Constants class, one each for country, state and city. I'm not choosing a per-class enum because the switch-based handler needs compile-time constant case labels, and a single place for the codes serves every screen. The values must stay 15, 12 and 13 so behaviour is unchanged. The constants also need to be const, not static readonly, or the case labels won't compile. Every start call and every comparison in the other address screens has to change together, including the second city launch here. The existing comments that name the numbers could stay as documentation. A test should check that picking a country, then a state, then a city still fills the right field and clears the dependent ones, as it does now.